After the Pumpking boss finishes an attack and returns to its previous inner state, the next attack can end early: it jumps back after the first timer check, without waiting for the new attack to finish. Each attack should play out fully before the boss resumes what it was doing.

In PumpkingControl there are three attack branches with the same pattern. Each frame, _attackAnimationTimer grows. Once it passes 1, the code checks _attackFinished. If that flag is true, it restores _innerState from _lastInnerState, and either way it resets the timer. Nothing in these blocks ever clears _attackFinished. So after the first completed attack the flag probably stays true. On the next attack, the first time the timer passes 1 the boss drops back to its previous state whether or not that attack has finished. The fix is to reset _attackFinished to false in the same branch that consumes it. That way the flag means "this attack finished" and not "some attack once finished".

Clearing it where it is consumed is more local than finding every place an attack starts. The same fix goes into BansheeState1, BansheeState2, HornedTurtleControl, IceBearControl and GrayOgreControl. A test should run two attacks back to back and check that the second waits for its own finish signal before the state is restored.